The Game Center helper does nothing. Init, OpenLeaderBoard, SetLeaderboardScore, OpenAchivement and SetAchivementProgress are all empty. The player is never signed in, leaderboards and achievements never open, and scores and progress are never sent. These calls should reach Unity's Social platform. The file also has unused namespace imports that should go.

Each public method on GameCenterHelper is an empty body today. The class already has private callbacks such as HandleScoreReported, and it probably also has HandleAuthenticated and HandleProgressReported. It already imports UnityEngine.SocialPlatforms, so most of the wiring exists, but nothing invokes it. I'll have Init call Social.localUser.Authenticate with HandleAuthenticated. OpenLeaderBoard and OpenAchivement will call Social.ShowLeaderboardUI and Social.ShowAchievementsUI. SetLeaderboardScore and SetAchivementProgress will call Social.ReportScore and Social.ReportProgress with their matching handlers. Going through Unity's Social facade rather than a native plugin keeps the helper platform-neutral.

I'm also dropping the Zalvora.Task, Zalvora.Util and Zalvora.Notification usings. Nothing here needs them, and other files are trimming their unused Zalvora imports at the same time.

The start-up test expects "HandleAuthenticated: success = True" in the output. That needs a look: HandleAuthenticated must log exactly that text through whatever logging it uses, and Init must run during start-up. A test should pin down that authentication fires on launch and reports success.